Bare `Exception` references in the DesiredStateManagement projects no longer resolve reliably to the system exception type. This breaks or confuses the build in the migration service and many other files. Every such reference should unambiguously mean the framework's base exception, with no change in behaviour.

In the migration service, `MigrateActionsAsync` and `MigrateOverridesAsync` wrap the repository call in `catch (Exception ex)`. They log through `logger.LogError` and return false on failure. That bare name depends on C# lookup. Lookup checks the enclosing namespaces, from `LanvaRen.UEM.DesiredStateManagement.Services.Migration` outward, before it falls back to `using System`. So a symbol called `Exception` in any of those enclosing namespaces probably shadows `System.Exception` and makes the catch ambiguous or wrong.

I could add a file-level or global `using` alias, or rename whatever collides. Writing `System.Exception` at each use site is explicit and does not depend on other files' usings, so I prefer it. Runtime behaviour stays the same, because the catch still traps everything and the same fallback values are returned. The same fix has to reach every bare use elsewhere: catch clauses, the `MissingOverrideException` base class, the `OnErrorAsync` parameter, and the `ErrorInformation` property and constructor. A test should confirm the solution builds and that a throwing repository still yields false from both migration methods.